The XML report parsers are hard to read because of poor local names and misspellings. In the balance parsing loop, the column lists for each pay row and for the totals row are called nodeItem2 and nodeItem3. These names say nothing about what the lists hold, and nodeItem2 sits right beside the nodeItem loop variable. I want clear, correctly spelled names throughout the XML interface code, with parsing behaviour left exactly as it is, so the code is easier to maintain and review.

Right now the pay-info block loops over each "./Balance/rbrow" node. For each row it selects its "./rbcol" children into a list named nodeItem2 and reads columns 0, 1 and 2. It then builds a PayItem from them and adds it to payInfo.Items only if it is non-null. The totals come from "./Balance/rfrow/rfcol" in a list named nodeItem3, read the same way into payInfo.Total. The numbered names imply some link to the nodeItem loop variable, but there is none. The first list is a row's columns and the second is the footer's columns.

I'll rename them itemCols and totalCols, which say what each list holds and keep the two paths apart. I'm keeping them as two separate variables rather than pulling out a shared helper for the three-column read. That would change the code's structure, and this pass is only about names. The XPath strings, column indices, null check and the order of adds to items stay the same, so behaviour cannot change. Both variables are locals, so nothing outside this method depends on them.

The same cleanup belongs in other parts of the project. The receipt parser's tmp and start_service should become names that describe the print-check row and start time. The misspelled CreatePrepeymentItem and StreamHelper.GetEffitientSize need renaming, and every caller has to be updated, including the many buffer-decoding call sites in WebMonitor. A build is the main check. An existing parse test on sample balance XML, if one exists, should give identical Items and Total before and after.